The engine's test file covers only one thing: a tile set built from an image keeps its tile grid and draws the right colour. The rest of the engine has no tests at all. That includes the music sequencer, the finite state machine, the roulette wheel, bitmap font measuring and printing, level and tile set save/load, the keyboard and mouse recorders, the 2D camera and tile collision for moving entities. A regression in any of these goes unnoticed until someone plays the game. I want each of these behaviours pinned down by a test that runs in the existing test setup.

Today the engine tests hold a single case. It opens a window, builds a tile set from an image, draws tile 8 into a 24×24 square and reads one pixel back. The read-back is done inline. It calls Gl.glReadPixels with a y of 480 - 12 to flip into GL's bottom-up coordinates, then compares three bytes. One of the tests I want to add also checks on-screen colours: the font test does. Repeating the flip and byte juggling in each one is error-prone and ties every test to a 480-high window. So I'll move that into a Harness.Pixel(x, y) helper that returns a Color in top-down screen coordinates, and switch the existing assertion over to it. That helper, and the others I lean on, probably still need to be added or checked in the harness: Harness.Window, CopyOf, Xdo, Down, Up, Pump and a Run overload that takes a folder.

I'm testing each subsystem through its public surface rather than mocking pieces out. Pure logic needs no window and stays plain: FiniteStateMachine, RouletteWheel, Utils.RandomInRange and Camera2D. Anything touching textures, fonts, audio or SDL input goes through Harness.OnScreen or Harness.Run so a real GL context and event loop exist. For the state machine I'll use a small Counter subclass of FiniteState that counts enters, updates and exits. With it I can check four things: nothing happens before Reset, a returned name causes a transition with exit and enter, Event("hit") routes through HandleEvent, and an unknown target raises NullFSMStateException. For the roulette wheel I'll assign RouletteWheel.mRandom a seeded Random so the 3:1 weighting check is repeatable. Even so, I'll assert a range, 2800 to 3200 out of 4000, rather than an exact count.

Timing is the awkward edge for the music sequencer. I'll copy the game's ting.ogg into a temporary folder as two BGM segments and drive the sequencer from Events.Tick. MusicFinished timestamps get recorded against a running clock, and the loop quits after two finishes or 15 seconds. The bounds are loose on purpose: the first finish lands between 1.9 and 3 s, and the gap to the second falls between 2.5 and 8 s. The sequencer's pauses are random, and the loop must not hang if audio misbehaves.

The level round-trip writes files, so it works on Harness.CopyOf(ExampleFolder) to keep the checked-in example untouched. It covers a tile's index, flips, rotation and solid edges. It also checks an entity's position and type, the tile set's new tile width and the count of 8 tiles after widening to 32. One edge matters here. Tile 6's solid flags are set before SetTileSize and are expected to come back as None, while tile 3's, set afterwards, survive. That pins down that resizing resets per-tile data. Loading a missing tile set must throw.

For the font I'll check several widths. Plain "ab" is 12, and 24 at scale 2. Formatting codes count in GetStringWidth but not in GetStringWidthNoFormatting, and multi-line strings are measured per line. Deformat strips codes and newlines. PrintString returns the printed extent, a colour code actually tints the pixels, and an unknown code or a non-ASCII character throws. For input, xdotool drives a real key and mouse button so the recorders must tell "just pressed" from "held" across two updates, along with the mouse movement delta. For the camera I'll let it settle on its target first and then check WorldToScreen and ScreenToWorld at zoom 2. ZoomIn and ZoomOut step through 2, 3 and down to 0.5, and the visible world rectangle is checked at that zoom.

Last is collision. A Dynamic 8 wide is pushed right for 60 frames toward a tile whose left edge is solid. The tile is at column 4 of 16-pixel tiles, so the edge sits at x = 64. The entity should stop with X at 60 and report a right-side collision. That checks both the clamp and the reported collision side.